The hero list item view no longer compiles. The soul-stone count on the star-up config row and the level-up consume value on the level config row are no longer plain ints, so assigning them straight to int locals fails. The red-dot logic for star-up and level-up needs to build and behave as it did before.

In the red-point refresh, when both the current and next star rows exist, the code reads HeroUpStarDB._needSoulStoneNum into an int. Likewise, when both HeroUpLevelDB rows exist, it reads HeroUpLevelDB._consume into an int. The config field types have changed elsewhere, probably to a wrapper type that exposes the number through a _value member, so these direct int assignments no longer type-check. The fix is to read ._value at both sites, which keeps the locals as plain ints. I am not adding an implicit conversion on the wrapper; reading the member is explicit and matches how the new type is meant to be read.

The red-dot decisions themselves still go through IsCanUpStar and IsCanUpOneLevel, and those stay untouched. The null checks on the current and next rows also stay in place, so a hero with no next star row still gets no star dot from that branch. Other readers of these two fields across the project probably need the same ._value change, so I should search for them. A test should confirm that the red dot for star-up and level-up still appears and clears at the same thresholds as before.